The search-failure handling and the accessory checkbox code in the menu activity are harder to read than they need to be. The failure message is wrapped in a formatting call that has nothing to format, and it appears in three places. The accessory loop and the click handler use terse names like acc, cb and val, including a temporary that only copies a checkbox state. Please tidy these spots so they read plainly, without changing behaviour. The button text on failure, the clearing of the ad list and the way accessory selections are tracked must all stay as they are.

When a search fails, in the else branch, the ServiceException handler and the general Exception handler, the code sets mSearchButton.Text through string.Format on a literal with no placeholders or arguments. The call does nothing, and it suggests that a value is meant to be filled in. I'll assign the literal "Søg (kunne ikke søge)" directly in all three places. The text cannot change because there are no format items to expand. The neighbouring steps, HandleServiceException, logging the exception and setting mAdList to null, stay as they are, along with the comment about not reopening stale results.

In the method that inflates the accessory views, the loop variable acc becomes accessory. It is used only for view.Tag and for the HtmlDecode of the name, so this is a local rename. In OnAccessoryViewClicked, cb becomes checkBox, and I'm dropping val, which only cached checkBox.Checked after the toggle. Since the condition reads checkBox.Checked after the flip, just as val was assigned, it sees the same value, and the branch that filters out the id or appends it behaves exactly as before. I'm deliberately not touching that selection logic or the comment above it. This is meant to be a readability pass only, and any change to how mSelectedAccessories is kept should be its own change with its own review.

None of these names leave their methods, so nothing else in the project needs updating. A test, or a quick manual check, should confirm that the three failure paths still show the same button text and leave mAdList null. It should also confirm that clicking an accessory still toggles its checkbox and updates mSelectedAccessories the same way as before.